Some dialogs, such as the download progress window and the chatbot panel, should open tucked into the top-right corner of their parent window. FormPosition can anchor a form to the upper left, lower right or centre, but it has no top-right placement. Callers need that anchor so those windows appear in the corner and stay clear of the user's work.

FormPosition's AnchorPoint enum has UpperLeft, LowerRight and Center. There are two ways to set m_Location. One works from a window rect and insets 10 pixels from the chosen corner. The other works from a screen rect and uses DrawingUtil helpers for the centre and the bottom-right. When the form is placed, the location is then adjusted by the proposed size. LowerRight subtracts both width and height. Any unknown value falls to Case Else. Some callers elsewhere refer to TopRight, BottomRight or CenterScreen, which probably don't exist. I'll point those callers at the names the enum actually has (UpperRight, LowerRight, Center) rather than add aliases.

I'll append UpperRight at the end of the enum so the existing numeric values stay the same. For the window rect, the anchor is Right minus 10 and Y plus 10, matching the other insets. For the screen rect it is simply Right and Top. At placement only the width needs subtracting, since the form hangs down from the anchor. A test should check that the form's right edge lands on the anchor's X and its top on the anchor's Y. It should also check that LowerRight and UpperLeft placements are unchanged.